The "source" field in this data contract's field definitions is tagged with a SOAP-specific primitive type. It should use the plain enum primitive type that other contracts use for enum-valued fields, so that every enum field is described the same way.

Today the contract reports "source" (field id 9463835) as PrimitiveType.SOAP_ENUM in two places. One is the getFieldDef lookup under case 5. The other is getAllFields, where source comes first so the XML attribute lands ahead of the resp and client elements. Other contracts are moving their enum-like fields, currently tagged with ptString, UIntType, xenum and so on, onto PrimitiveType.Enum. This one's legacy SOAP name probably leaves it out of line with code that checks for Enum. I will change only the type tag. The name, id and both boolean flags stay as they are, and so does the position of source at the head of the list. resp and client keep SOAP_STRUCT. Converting those struct types is a separate question.

Both definitions have to change together, or getFieldDef and getAllFields will disagree about the same field. Whether SOAP_ENUM still has other users still needs a look. A test should check that getFieldDef(5, 9463835) and getAllFields()[0] both report Enum and that the field order is unchanged.